The screenshot camera settings panel and the build-piece inspector borrow named constants that mean something else entirely. The panel's button offsets and heights, the right-hand value label column and the move-speed minimum use dock, tutorial and blueprint-library sizes. The inspector's change signature scales rotation by the dock margin. Retuning the dock or tutorial layout would then silently move this panel, change the minimum camera speed and change how finely rotation edits refresh the inspector. These values should be decoupled from those constants while keeping today's layout and behaviour exactly as they are.

Right now the screenshot settings panel positions several controls with constants that belong to other features. The "Vollbild" button gets its top offset from `DockMargin` and its height from `TutorialContentPad`. The three value readouts for FOV, camera movement and mouse-wheel zoom take their x position from `BlueprintLibraryMinWidth`. The move-speed numeric input uses `DockMargin` as its lower bound, which is probably the minimum percentage. None of these places has anything to do with docking, the tutorial or the blueprint library. They reuse the constants only because the numbers happened to match.

The inspector signature builder has the same problem in a more harmful form. Position is multiplied by 100 and rotation by `DockMargin` before rounding. The comment above that code even admits that the constant "also sets how fine a rotation change must be to count". So a cosmetic edit to the dock spacing would change when a rotation edit rebuilds the inspector, and it would change the lowest allowed camera speed. That coupling is the real bug.

The fix I want is to write the intended numbers at each use site. That means 10 for the button's top offset, the move-speed minimum and the rotation scale, 28 for the button height, and 360 for the value column. This only preserves today's behaviour if those are the current values of the constants. I infer that from the geometry: the sliders start at 16 and are 428 wide, so they end at 444. A readout at 360 that is 84 wide ends at 444, and so does the button at 318 plus 126. Still, I need to check the actual declarations of `DockMargin`, `TutorialContentPad` and `BlueprintLibraryMinWidth` before replacing them. If any of them differs, the panel shifts or the speed floor changes. I could introduce new, properly named constants for the panel column and the rotation precision instead. That would be reasonable, but the surrounding code already writes layout as inline literals (16, 52, 80, 140, 22 and so on). Literals keep this panel consistent with its neighbours, and the position scale of 100 is already a literal too.

The rotation comment has to be rewritten to say 10, so it still explains that the factor controls sensitivity without pointing at an unrelated constant. The three rotation components must all use the same factor, otherwise the signature becomes lopsided.

For edge cases, scaling by 10 and rounding means rotation differences under roughly a tenth of a degree can land in the same bucket. Values near a .05 boundary can flip with tiny changes. That is the existing behaviour and it stays the same. The other constants are still used by the dock, tutorial and library code, so their declarations remain. I should search the rest of the file for any other odd borrowings, but I will only change the ones I have confirmed.

A test should check that the move-speed input still rejects values below 10 and accepts 10. It should also check that rotation signatures differing by 0.1 degrees produce different strings, while differences well under the rounding threshold produce the same one. Ideally it would also assert that the FOV, movement and zoom readouts sit at x 360 with width 84, and that the fullscreen button is 28 tall at offset 10. The key point is that altering the dock constants no longer affects any of these.